In the chat panel, when the assistant calls a function, the follow-up request that carries the function result runs detached. The input is re-enabled and per-turn state is cleared while the reply is still streaming, so the user can start overlapping sends. A changed instruction from a function call only applies one request late. Voice input fires the send without waiting for it. Opening a different Grasshopper file can carry the previous file's instruction into the new history. Each turn should finish fully before the UI is released, and instructions should apply at once and belong to the current file.

Right now `SendMessageWithFunctions` is `async void`. When a streamed reply turns out to be a function call, the handler sets `_isFunctionResult = true` and calls itself again without awaiting, then returns. As the existing comment admits, the outer `finally` runs as soon as the inner call reaches its first await. It clears `_isFunctionResult` and re-enables the UI while the follow-up request is still streaming. That is the root of the overlapping-sends problem. The speech path has the same flaw, since after transcription it calls the method without awaiting.

The fix is to make the method return `Task` and await it at both call sites: the recursive tool-result call and the voice path. The outer `finally` then only runs once the follow-up has been streamed, so UI re-enabling and the image-counter reset happen at the true end of the turn. `SendMessageCommand` is a `RelayCommand` that probably expects a plain action. I'll wrap the call in a lambda that discards the task rather than keep an `async void` overload around, because an `async void` overload would reintroduce the same fire-and-forget entry point. The body already sits in a try/catch, so a discarded task shouldn't leave exceptions unobserved, but I should confirm that catch covers the whole method. Nested tool calls now stack awaits one per function round. That should be fine, since each level returns right after its awaited call.

The instruction timing is a separate bug. The request is built from `_all_messages` before `_update_instruction` replaces message 0, so the request that carries the function result still goes out under the old system message. Reordering the construction is awkward, because the request is assembled earlier. Instead, after updating the instruction I'll rebuild `request.Messages` from `_all_messages`. That way the reply to the tool result already runs under the new instruction.

When a file is opened through the dialog, `reset_chat` runs before the new file's metadata is loaded. `reset_chat` probably re-adds the system message from `GHDocument.AIInstruction` (I should check `_add_instruction`), so the previous file's instruction can end up in the fresh history. Clearing `GHDocument.AIInstruction` before `reset_chat` makes the reset start empty. The new file's instruction is then added and must land at index 0, because `_update_instruction` overwrites `_all_messages[0]`. A file with no instruction now leaves that property empty instead of inheriting a stale value. Related cleanups elsewhere: the static property notifications should raise `AIInstruction`/`DynamicInstruction` rather than field names so bindings update. `IsLatex` must tolerate a null `Content`, which function-call messages may have. The view should re-read the input box on Enter, and re-attach its collection handler on load.

Tests should check several things. After a function call, the send command stays disabled and `_isFunctionResult` stays set until the follow-up stream completes. The request that carries the tool result includes the updated system message. The voice path completes the send before returning. Opening file B after file A with an instruction leaves only B's instruction, or none, at index 0.